The integration test suite repeats itself. Several scenarios are covered twice: despawning a vehicle and dropping its trunk items, the M3A3's setup, key rebinding, scope and smoke. Each full session is slow to run, and the same behaviour fails in two places. I want each behaviour covered once, in the test where it fits best, with no loss of coverage.

This file holds a test that spawns an HMMWV M998, adds five Wood to its trunk container, then presses F1 and clicks Despawn. It checks the "[HUD] HMMWV M998 despawned" line, that no vehicle is left, and that a Wood ItemDrop with a stack of 5 lies on the ground. The trunk-persistence test in another file already runs the same F1, Despawn sequence on a restored trunk and checks that a single "Wood(Clone)" drop has a stack of 5. So this test only adds the HUD message and the null vehicle.

Rather than keep both, I'll move those two checks into the persistence test, right after its despawn step, and delete this test. Once it is gone, the Object alias is no longer used, so that using directive goes too. System.Linq still needs a look, since the row-name helpers may rely on it. The merged test should still pin down the despawn message, that no vehicle remains, and the exact stack on the ground.